Several shared utility routines in the siting tool misbehave. A settings check that hits an error still reports the paths as fine, so the run goes ahead. Helpers release map layers and tables that the caller and the map still own, and one layer can even be released twice. Removing cached raster layers from the map skips some of them. Parsing a threshold expression splits decimals like "2.5" into pieces and leaves a trailing number unconverted. These should work correctly so that runs stop on bad settings and the map keeps valid layers.

I start with CheckDataPath_LayerName. Each setting must be non-null, because the checks call IndexOf on it. A null value throws, but the catch only shows a message and logs. Control then falls through to `chkPath = true`, so an error never blocks the run. I want the catch to return `chkPath` as it stands at that point, which the comment treats as false. The error message and the log line stay the same.

Most of the work is COM release discipline. Several routines release objects they do not own. GetInputRasterLayerCount releases only the last layer it visits, after the loop. GetSpatialReferenceForLayer releases the caller's feature or raster layer. Copy_RasterData_toCachefolder releases `pLayerHandle` in a finally. Copy_Raster_Data releases the layer passed in, and its own comment says Copy_RasterData_toCachefolder releases the same object again. The join routine releases the caller's dataset, standalone table collection, layer and table, and it releases `pDataset` twice. These are map layers and tables that the map and the caller keep using, so releasing them can leave the map holding a dead wrapper. I could wrap them in a ComReleaser scope or count references, but that keeps the same wrong idea of ownership. The simpler rule is to release only what the routine creates and leave a short comment where a release is deliberately left out. In the join routine, `pTable` is the caller's object unless `CreateJoin` is set, when it is probably the joined result the routine made. So I release it only in that case. The display tables, query filter, feature class and join layer are still released as before. Create_Join, in the companion file, gets the same rule for the caller's geo-feature layer and its definition.

The loop that deletes cached raster layers calls `pMap.DeleteLayer(pLayer)` and then goes on to the next index. After a delete, the next layer shifts down into the freed slot, so it is never checked, and two adjacent cache layers leave one behind. Stepping the index back after each delete fixes this without rewriting the loop. Walking the layers backwards would also work, but the loop is shaped around a forward index. The path comparison against `path + "\\"` is unchanged.

Parse_Expression2 treats each character on its own, using IsNumeric. So "2.5" becomes "2", "." and "5", and each part is converted separately. I plan to compute a per-character flag that counts as part of a number when the character is numeric, or when it is "." and a number is already running. Both places that now ask IsNumeric will use that flag. A leading "." with no digit before it is still not part of a number, and a minus sign is still not numeric on its own. Something like "2.5.3" would be gathered as one run and then fail in Convert.ToDouble. I will have to check how the surrounding catch reports that.

The trailing number is the other flaw. A run left in `lastStrVal` after the loop is appended raw, with no cell conversion and no leading space. So "<=5" with `pParse` true comes back as "<=5" and not a cell count. When `pParse` is true, I will convert it with `2.295675E-05 * cellSize * cellSize`, using the leading space the other numbers get. When it is false, it stays as it is. The doc comment needs rewriting to match.

For tests, I want Parse_Expression2 checked on "<=2.5" and "<=5" with `pParse` both true and false. The decimal should come out as one converted value, and the trailing value should be converted only when parsing. A map with two adjacent cache layers should end up with neither. CheckDataPath_LayerName with a null setting should return false. After GetSpatialReferenceForLayer, Copy_Raster_Data and the join routine, the caller's layer should still be usable.